The client defines its own copies of the skill slot layout numbers: where a soldier's active slots start, how many active slots a soldier has, and where the arsenal slots start. The server must use the same layout. If the two sides ever disagree, slot indices get misread between them. The layout should have one definition that both client and server use.

Today the client's Constants class hard-codes three slot-layout values: SoldierActiveSlotsStartIndex as 16, SoldierActiveSlotsCount as 4, and ArsenalSlotsStartIndex as 100. The same class also holds purely client values, such as request keys and colors. The slot layout belongs to the game model the server shares. I want to move those three numbers into a shared Dranera.PocketTroopers.Common.Constants class that both sides build against, keeping the values identical.

I could delete the client fields and point every caller at the shared class. Instead I will keep the client fields and make them const aliases of the shared ones. Client call sites keep compiling unchanged, and the request keys and colors stay where they are. Because both classes are named Constants, I have to fully qualify the shared one to avoid a name clash. The values must come through as compile-time constants so any switch or attribute uses still work. I also need to move the note about passive slots 0-15 to the shared definition and update the summary of the client class. A simple test should assert that the client and shared values are equal.